The view model that saves a visit or activity casts ids to int everywhere they come from the API or database models. It does this for the volume's troVolumeId, woTypeId and weightId, for dataResult.Currency, client.Id and person.Typetask. The id fields on those models are nullable or otherwise loosely typed, so every read needs a cast. A missing value surfaces as a runtime exception inside the save flow instead of being caught when the code is built. The id fields should be plain ints that this code can use directly, without casts.

Today the save path turns several ids into int with explicit casts. When a document has opened volumes, it takes the first entry of docOpenedVolumeResult.volumenes and casts troVolumeId, woTypeId and weightId into volumeId, fabricTypeId and weightClassId. Two branches handle dataResult.Currency in the same way. Each casts Currency into SaleOrder and again when calling App.Database.GetCurrencyAsync and GetCurrencyExchangeAsync. Later, client.Id and person.Typetask are cast into clientId and activityTypeTaskId.

These casts exist because the model properties are not declared as int. They are probably int? or a wider numeric type, since a cast is needed at all. For a nullable, each cast is an unchecked unwrap that throws if the value is null. The code already guards Currency with a "> 0" check before using it, so in practice the values are treated as always present. The loose typing adds noise and hides where a null could really arrive.

I could keep the model types and replace each cast with a null-coalescing default. That would spread fallback choices through this file and leave the model saying the values are optional when they are not. I prefer to change the property types on the result models (VolumenesResult, the data result carrying Currency, the client and person types) to int, and drop the casts here. After that, the "> 0" checks and the pattern match on Currency still compile and mean the same thing. The calls to GetCurrencyAsync and GetCurrencyExchangeAsync get ints directly. The line `int lineId = line?.Id ?? 0;` stays as it is.

There is one edge to watch. If the JSON sometimes omits one of these fields or sends null, an int property will come out as 0 or fail to deserialize, depending on the serializer settings. I need to check how these models are deserialized before changing the types. A zero Currency already skips the currency block because of the "> 0" check. A zero volumeId or clientId would reach the save call silently, so I should confirm the API always sends them. I also need to search the rest of the project for other casts or null checks on these same properties, because changing the types will break or make redundant code in the other files that use them.

A test should deserialize sample payloads into the changed models and check that the id fields come back as the expected ints. It should also check that a payload with Currency zero or missing leaves SaleOrder unchanged. Finally, it should check that the volume, client and type-task ids reach the saved record unchanged.